The HTML rules refer to bin-file options by purpose-based names, such as the NY8 system clock pin and reset pin, but those names are not plain option identifiers. Every lookup has to unwrap them first. The purpose-based names should map directly to the option items the bin file exposes, so rules can pass them straight to the lookup and the mapping lives in one place.

Right now this rule reads the two NY8 pin options by calling binfile.GetOption with OptionHelper.Ny8Option.SystemClockPin.Value and OptionHelper.Ny8Option.ResetPin.Value. It casts each result to ITypeResult<PinType> and leaves the cell unchanged if either is null. I am redefining the helper names as const OptionItem values: SystemClockPin becomes ExternalClockInputPin and ResetPin becomes ExternalReset, and the basic and P2 names get the same treatment. Once that is done, .Value no longer exists on them, so this call site just passes the constants directly. The alternative is keeping some wrapper object so .Value still compiles, but that adds indirection for no benefit, and constants also work anywhere a constant expression is needed.

Nothing else in the rule changes. The null guard still covers both a missing option and one that is not a PinType result. The Ny3 rules now fully qualify Quaneno.Bin.Core.Options.PinType, which suggests a name clash. I still need to check that the bare PinType here resolves to the intended type; otherwise the cast silently yields null and the note never appears. A test should pin down that the note is produced when both pins are present, and that the cell stays as it was when either one is missing.